The Gantt chart's double-click behaviour away from the bars is not covered by tests. Double-clicking empty space should open the record behind the selected resource row. If that resource has no record, the chart should run a quick find on it instead. We want this pinned down alongside the existing scroll, zoom, collapse and locked-bar checks, so a regression in how users reach resource records gets caught.

The existing scenario test already builds rooms and a van, scrolls, collapses, and clicks through the chart. It never exercises a double click on empty space. That path talks to the engine through ComponentMessage with one of two argument types. OpenRecordEventArgs carries a TableName, and SecondaryKeyEventArgs carries a SecondaryKey. I'd rather extend this test than write a new fixture, because it already has the resources and engine wired up. I'm renaming it to say it also covers opening a resource.

For each of _roomA and _roomB, I'll select the row by clicking its bounds' centre. Then I'll call OnMouseMove at (5, 5), which should be off any bar, and then OnDoubleClick. That point being off the bars is an assumption I still need to check against the layout at this scroll position. I'll capture every message as name plus table or key. The expected result is exactly "OpenRecord:Rooms" for the first room and "DoQuickFind:" plus _roomB's value for the second. Concatenating everything into one string also pins the order and shows that no extra messages fire. This probably relies on how _roomA and _roomB were set up earlier in the fixture, one with a backing record and one without, which I should confirm. The handler stays attached after this block, but the later discard checks don't read it.